The ride test methods carry prefixes such as J27, J28, J29 and up to J34 in their names. These codes mean nothing to someone reading the test output or the class, and one of them, J29, is used on two different tests. The tests should be named only for the behaviour they check: whole ride paid with bonuses, failed ride, tablet rides, fuel, weather, traffic, login gating, interstitials. That way failures read clearly and the names do not suggest a numbering scheme that nobody keeps up. The tests' bodies and what they assert stay as they are.

Each [Fact] in RideTests starts with a code like J27_ or J33_ and then gives a readable sentence such as a_whole_ride_is_paid_with_bonuses_and_saved. The sentence alone says what the test checks. The code adds nothing, and it is already inconsistent, because J29 appears on both tablet_ride_offered_taken_and_declined and an_even_count_of_rides_offers_a_tablet_ride_5_s_later. So the codes cannot be a unique index, and keeping them only makes test runner output noisier.

The simplest fix is to drop the prefix and keep each descriptive suffix word for word. I considered renumbering so every code is unique, for example splitting J29 into two. That would keep an external mapping alive that nothing in the code relies on, and it would have to be maintained by hand whenever a test is added. Bodies stay untouched: Drive(), Board(), Run(...), Level.SetTotalXP(2500), main.WinFail(false) and the rest keep the same calls and assertions. Only the identifiers change.

The edge case is name collisions. After stripping, the nine names must still be distinct inside the class, and they are, since the two former J29 tests already differ in their suffixes. xUnit discovers tests by reflection, so nothing in the test project needs the old names. No other files change alongside this one. I still need to check whether any CI filter, trait query, or document refers to names like J27_ by string. If one does, it breaks silently by matching zero tests, and it has to be updated as well.

No new test is needed. The check is that the suite still discovers and runs the same number of ride tests with identical outcomes, and that no two methods in the class end up with the same name.